The wizard option classes raise PropertyChanged with a null event-args object from every setter, O3 through O42. Any handler that reads e.PropertyName, which is the normal thing to do, throws a NullReferenceException the moment a user changes a wizard option in the property grid. Binding code and generic listeners cannot safely subscribe today. I want every option setter in every wizard option class to raise PropertyChanged with a valid, non-null event-args object. The notification should still signal that "something changed" without naming a specific property, and the doc comments should describe the new contract accurately.

Right now every option setter in this class, and in the sibling wizard option classes, follows one pattern. It assigns the backing field and then, if anyone is subscribed, calls PropertyChanged(this, null). The doc comment on the event spells out that handlers must not read PropertyName. That is an unusual contract to push onto subscribers. Most INotifyPropertyChanged consumers, including data binding infrastructure and ordinary hand-written handlers, dereference e.PropertyName without checking for null. Any such subscriber blows up on the first edit.

I don't want to change what the notification means, only make it well-formed. The setters deliberately do not re-run the rules. The comments on O4, O3 and O19 say dependent options are reconciled on the next GetProperties call or restore. So the event is really a coarse "the option set changed" signal, not a per-property one. The standard way to express that is a PropertyChangedEventArgs whose name is string.Empty, which binding treats as "all properties may have changed." That keeps the semantics the existing comments describe and removes the null.

The alternative the code suggests is to pass nameof-style names, such as "O4" or "O5", from each setter. That would be more informative, but it changes the contract in a way I haven't audited. Some consumer may rely on the event meaning "refresh everything." A specific name could also make a grid refresh only one row, even though showing or hiding dependent options needs a full re-query. Using an empty name is the conservative choice. I'll keep the per-setter instantiation rather than caching one shared static instance. It's simple, it matches the existing one-line setter style, and allocation on a user edit is irrelevant.

This has to be applied uniformly. In this class that means O3 through O42, including the ones with comments above the setter. The other wizard option classes share the same pattern across their enum and bool options, in both brace and no-brace forms. Every doc comment that currently says "null event args" has to be rewritten to say an empty property name is raised, so handlers can't tell which option changed. The statements about RefreshData not running on set and about corrections waiting for the next listing or restore stay as they are, because that behaviour is unchanged. I should also search for any subscriber that checks e == null as its signal. Such a handler would probably now take a different branch, so that still needs a look.

On edge cases: the null check on PropertyChanged stays as it is, so there's no behavioural change when nobody is subscribed. The event can still be raised when a value is set to what it already was, since there's no equality guard, and I'm not adding one here. That would be a separate behavioural change. The grid can still hold a choice the rules disallow until RefreshData runs. This work doesn't touch that.

For tests, I'd subscribe to PropertyChanged on each options class, set each option, and assert that the handler is called once per set. The assertions are that the event args are not null, that PropertyName equals string.Empty, and that sender is the options instance. A reflection-driven test over all public settable properties in the wizard option classes would catch any setter that was missed. It would also catch future options that copy the old pattern.